The test suite's grid-reading helpers live in the wrong place. Several test classes reach into the playlist tests for a column's values or a file's row, and others repeat the same row-scanning loops inline. The shared grid lookups should sit with the general test data helpers, so that each test class does not depend on another.

Right now this test class borrows `PlaylistTests.Column` and `PlaylistTests.Row` to select a cell by filename and to list the Filename column. Other test classes also repeat the same walk over `DataGridViewRow`s by the "Filename" cell. One class has its own `Files` that re-implements the column read for a named grid. A second one scans for Gamma.sid's row index. `TestData.Cell` has its own foreach loop that returns null when nothing matches. The coupling exists only because the helpers are defined in the playlist tests.

I will move `Row` and `Column` into `TestData` as public statics. `Column` keeps its default grid "dataGridView1", so this file only needs its calls repointed. `Cell` will build on `Row`. One edge case changes: `Row` uses `First`, so a missing file now throws instead of giving null. That is probably better in a test, but callers that expected null need a check. `TestData` needs `System.Linq`. Behaviour should not change otherwise, so the existing tests are enough to show it.